The section output grid test expects nine fixed columns plus two more. One of those two is probably a column the test service double keeps only for filtering rows by section and date, not a report column. The grid should show exactly the report's columns, so the expectation must match.

The test opens the screen, checks that cboPT shows "成型工段", and searches for section 1 in November 2026. It expects the rows "成型车间G1001" and "成型车间G1002" and then asserts that dgvPT has 9 + 2 columns. Another test in the suite now says that only report columns belong in the reply and that columns the double carries for conditions do not. That suggests the second extra column here is such a condition column leaking into the grid. The same cleanup probably changes the service double, which is not in this file, so I need to check that it returns only the real report columns for this report.

Lowering the count to 9 + 1 is the smallest honest expectation. Filtering by section and month still has to work, so the row assertions for section 2 and for December stay as they are. They show that dropping the column from the reply does not break the filtering.